When a client's connection drops without a clean close, the service keeps trying to call it back. The failure is a communication error or a timeout, not a disposed channel, so the dead client is never removed. The other callbacks in that round may also be skipped. The subscriber list and the one-time setup are also changed and read from several threads at once with no coordination, which risks a corrupt list or a double-registered handler. A vanished client should be dropped quietly, and the rest should keep getting their callbacks.

Today `WCFCallbackCaller` iterates a copy of `subscribedClients` and calls each proxy. It drops a proxy only when the call throws `ObjectDisposedException`. A client that disappears without closing (an aborted channel or a dead network) surfaces instead as a `CommunicationException`, which covers the faulted and aborted channel cases, or as a `TimeoutException`. Neither is caught. The exception leaves the loop, the remaining clients get no callback that round, and the dead proxy stays in the list, so every later round fails the same way.

The second problem is threading. `Subscribe` and `Unsubscribe` run on service call threads. The callback loop runs from the handler that is invoked asynchronously through `BeginInvoke`. All of them touch the same `List<ICallback>` with no lock: `Exists`, `Add`, `RemoveAll` and `ToArray`. `Initialize` also does a check-then-set on `initialized`, so two sessions starting together could both attach `callBack` to `CallbackEvent`, and every client would then be called twice per cycle.

I'll keep the `List` and its predicate-based calls instead of switching to a concurrent collection, and guard every read and write with a lock on the list itself. That covers the take-a-copy step, the removal in the catch, and the check-and-add in Subscribe and the check-and-remove in Unsubscribe, so each stays atomic. The calls to clients must happen outside the lock. A slow or hanging client can take until its timeout, and holding the lock that long would block subscriptions. So I snapshot under the lock and iterate the snapshot outside it. For `Initialize` I lock on the singleton returned by `InstancedComm.GetInstance()` around the check and the set. Whether anything else locks on that object still needs a look, to rule out unexpected contention. The catch becomes an exception filter over the three types. Any other exception still propagates, and I don't want to hide real bugs as departed clients. Removal stays by reference, so a proxy already removed by a concurrent Unsubscribe is a harmless no-op.

Because the loop runs inside an asynchronously begun handler, anything that still escapes would go unobserved. The timer side should end the invocation and log the error. Startup and tracing fixes go with this too, but they stand on their own.

A test should subscribe three clients and wait for a first callback. It then aborts one channel without unsubscribing and closes another. After that it checks that the staying client keeps receiving callbacks and that the aborted one is dropped rather than breaking later rounds. The existing closed-client test can be extended to cover the aborted case.